The world tests check too little, and some of their checks are fragile. The zone test begins in the Facemask form, so it only shows damage dropping the player to Normal. It never shows damage taking off exactly one step from the suit, and it never checks what the zones do to a shot. One decoration test mixes the pidgeon, clouds, watcher, poster and bubble. It says nothing about the sign, the poster's chosen animation or the title. I want coverage of the zones removing a shot, the sign wobbling once, and the poster and title animating, with the checks split so each one fails on its own.

The zone test starts the player in the Facemask form. It walks through a show zone at 2, a damage zone at 4 and a kill zone at 10, and ends with a kid at 13. It asserts Normal after the damage zone, so it only shows the drop from the middle form to the lowest. I would rather start in ABCSuit and expect Facemask afterwards. That proves damage removes one step and not everything. ABCSuit also lets the player fire, so I can press Fire1 for a single step before walking and then check whether the zones deal with the shot. I expect no PlayerProjectile to be left once the player has passed, which is why the test name gains "or remove".

Firing costs a step at the start, and the shot moves ahead of the player. So I move the damage zone, kill zone and kid one unit further, to 5, 11 and 14. I expect that to keep the hint's on and off checks apart, but that is an inference and the timings are what settle it. The second hint wait goes from 0.3 to 0.35 and the final run from 1.2 to 1.4. The kid still has to reach the kill zone and the score still has to end at 30.

In the jump-pad test, the JumpPad sound is only asserted after the 60-step loop. The check looks for any AudioSource whose clip has that name, and a short one-shot source may already be gone by then; that is probably why it is unreliable. I want to check it 0.1 seconds after the jump starts, while it surely still plays. The loop then covers less time, so I cut it to 50 steps, and the peak still has to land in 4 to 5. I drop the final x > -2 check because it depends on exact drift after the walk. The check that matters is the upward velocity, which stays.

The decoration test covers too much at once. I split it in two. The first test has the pidgeon, a sign at 1 and the watcher. It asserts that the pidgeon rises and the watcher still faces the player with its randomizer gone. The new part is the sign: its SpriteAnimator should be playing SignWobble, and the collision trigger should no longer exist, which is what "wobbles once" means. The pidgeon only needs 2 more seconds to be gone, not 6.

The second test has the clouds, poster, bubble and a title at (-8, 3), with the language set to Deutsch. It keeps the Cheering check and adds one: the poster's animator plays an animation whose name starts with "Poster", so any random pick passes. After 1.2 seconds the cloud should have drifted left. The title's first two letters should sit at different local heights, which shows the letter offset works. After 5 more seconds come the existing checks: no Selfdestruct left, and the bubble shows "Hallo" with show set.

Each test should fail for one reason. The pidgeon test should not depend on the language or on random poster picks, and the cloud should no longer be tied to pidgeon timing. Enemy, boss and player changes live in other test files, so I keep this one to world objects.